The pair-collection overlay ignores the height stretch setting. Changing the H offset does nothing, and the mask's height follows the W value instead. That makes it impossible to scale the overlay independently in each direction to line it up with the frame. Height should follow its own setting.

In the paint code that draws the overlay, the destination Rectangle stretches the width by ClientRectangle.Width / 100 * PairCollection_offsetWH.X. It also stretches the height with offsetWH.X, where the height should use offsetWH.Y. The comment above the rectangle even documents this as intended ("Both width and height are stretched by offsetWH.X"). So the H numericUpDown writes PairCollection_offsetWH.Y, and nothing in this drawing path reads it. The fix is to use .Y for the height term and to reword the comment to match.

I'm keeping the integer division by 100 that truncates before multiplying. The 350 px example in the comment still holds for width. Changing that rounding would be a separate decision. The value-changed handlers call Update, which probably won't force a repaint. Calling Refresh there goes along with this so that H changes show up at once. A test should set W and H to different values and check that the drawn height scales by H, not W.